The F1 context-help handler calls HtmlHelp with bare numbers as the command argument: 15 to open a control's mapped topic, and 1 to show the default help file's contents. Nobody reading the code can tell what those numbers mean. The calls should say what they do, without any change in behavior.

When a control has a help entry, or an ancestor whose id resolves through HelpManager.Instance does, the handler opens that entry's help file at h.Mapid with command 15. If nothing is found, it opens HelpManager.Instance.DefaultHelpFile with command 1 and a data value of 0. Those values match the HTML Help API's HH_HELP_CONTEXT and HH_DISPLAY_TOC, so I'll declare named constants with exactly those names and values next to the HtmlHelp import and pass them instead. I prefer this over an enum: the P/Invoke signature probably takes an integer command, and constants that mirror the native names keep the link to the API documentation obvious.

The values must not change. A wrong number would quietly open the wrong view or fail. The signature of the HtmlHelp declaration still needs a look to be sure it accepts the constant type. This is a tidy-up in the same spirit as replacing the raw StateImageIndex numbers elsewhere. A test is hard because it would launch the help viewer, so the real check is that the constants equal 15 and 1.